Many test classes carry their own identical copy of the key-press helper, which presses a key the way a player would and then runs some frames. One shared definition is wanted, so the press timing lives in one place and cannot drift between test files.

Today MenuTests defines its own private static Press(Host, KeyCode, after = 20). It calls h.KeyAt at the current frame, holding the key 2 frames for Return and 4 for any other key, then runs `after` frames. The same body is copied into NameEntryTests, StoryTests, EventTests, FieldMenuQaTests, BattleTests, SaveQaTests, LureArenaTests and BattleQaTests. If the hold lengths ever need tuning, every copy has to be edited, and one missed copy would quietly change what a test does.

The shared static class Boot already holds the per-test host setup and the Tap helper, so I'm moving Press there as a public static method. That means Boot needs `using UnityEngine` for KeyCode. In each test file I add `using static Boot` and delete the local copy. Existing calls like Press(h, KeyCode.Return) then compile unchanged, so I don't have to rewrite them as Boot.Press. Files that call Boot.Tap by its qualified name keep working. PressUntil in MenuTests stays local. I should check that nothing else in scope is also named Press, because that would make the calls ambiguous. Since the method body is unchanged, the existing suites passing as before is the test.